C4NavigationAccess caches per-set modify permission in a plain dictionary with no synchronization. When several threads ask about sets at the same time, the cache can be corrupted or throw. The modify check needs to be safe under concurrent use and keep caching per set.

Right now the modify check does an unguarded TryGetValue on _modifyBySet. On a miss it computes CanReadSet(c4DiagramSetId) && _canModifySet(c4DiagramSetId) and writes the result back. If two threads miss at once, both write to the dictionary at the same time. A plain Dictionary is not built for that, so it can end up corrupted or throw while one thread reads and another inserts. I plan to take a lock on _modifyBySet itself around the whole lookup, compute and store. That keeps the check-then-set atomic, so each set's delegate runs at most once. A ConcurrentDictionary with GetOrAdd is the other option, but it can run the factory more than once. It would also mean changing the field's type, and that probably affects other code that uses it.

One thing to check: CanReadSet is called while the lock is held. I need to confirm whether it guards its own cache with a different lock. It must never take _modifyBySet in the reverse order, or two threads could deadlock. Holding the lock while _canModifySet runs also blocks other sets until it finishes. I'm accepting that for simplicity. A test should hit one set from many threads in parallel and check that _canModifySet runs exactly once and every caller gets the same answer. A second test should confirm that a set that cannot be read still caches false without calling the modify delegate.